Guessed stem renderings put the '*' wildcard on the wrong side. For a suffixing language the guess for stem "habl" comes out as "*habl" instead of "habl*", and prefixing languages get the reverse. The wildcard should sit where the affixes attach, so guesses probably match the inflected forms they are meant to cover.

In ItemToRendering, a MorphGroup's StemRoot stem gets a wildcard according to morphologyType. Right now Prefix produces Stem + "*" and Suffix produces "*" + Stem, and the comment above says the same thing. That is backwards. A suffix follows the stem, so the open slot belongs after it, and a prefix precedes the stem, so the slot belongs before it. The fix is to swap the two branches and correct the comment to match. I could leave the branches alone and reinterpret the enum elsewhere, but that would hide the mistake rather than fix it. Affix keeps "*" + Stem + "*", and any other type still leaves the rendering null for callers to drop.

ItemToRendering is private and RenderingGuesser needs setup to build. So a test can make an uninitialized instance, set the private morphologyType field by reflection, and call the method on a MorphGroup with root "habl". It should pin Suffix to "habl*" and Prefix to "*habl".